A fragment renderer keeps showing its first texture after the element's bitmap is changed. The stale image stays on screen until the renderer is recreated. Swapping the bitmap should make the new image appear on the next draw. Reusing the cached GPU view for an unchanged bitmap must still work.

Right now GetOrCreateView in FragmentRenderer2 returns textureResourceView whenever it is non-null. The cache is keyed on nothing. The first BitmapSource passed in decides the view for the renderer's whole lifetime, so any later texture is ignored. I want to remember which BitmapSource the cached view was built from and only reuse the view when the same source comes in again. I'll compare by reference. Comparing pixel contents on every draw would cost too much, and a new bitmap is normally a new object anyway. If a caller changes pixels in place on the same BitmapSource, this still won't refresh. That case probably needs a look separately.

When the source differs, the old view has to be disposed before the new one is built, or GPU resources leak. I'll call ReleaseTextureResourceView first. I should check that it nulls the field, and whether it should also clear the remembered source. Then I'll store the new source and create the texture as before. A test should draw with bitmap A, then B, then B again. It should assert that the view changes once and that the old view is released.